The status entity's collection fixup code refers to the header's status references under names that don't match the navigation properties the header class actually exposes. Adding or removing headers from either of a status's two collections should update the header's matching status reference. Otherwise the two ends of the relationship drift apart, or the data-access layer doesn't build.

The status class has two collection-changed handlers over Encabezados. For new items, each handler assigns this to a reference on the header: Encabezados_Estados2 for the first collection and Encabezados_Estados3 for the second. For old items, it nulls that reference only if ReferenceEquals shows it still points here. The header's navigation properties are probably named Encabezados_Estados and Encabezados_Estados1, so these handlers target members that don't exist or aren't the intended ones. The same naming mismatch is being fixed in the sibling entities: Pais to Paises, Sucursal to Sucursales, Documentos2 to Documentos1, and others.

I'm only renaming the property accessed in each handler and keeping the logic the same, including the guard that avoids undoing a newer assignment. The part that matters most is the pairing. The first collection must map to Encabezados_Estados and the second to Encabezados_Estados1, matching the foreign keys in the header class, which I still need to check. If I swap them, headers get cross-linked between the two status roles. The nearby comments still cite the old names and probably need updating.

Tests should check three things. Adding a header to each collection sets only its matching reference. Removing a header clears that reference. A header that was reassigned to another status before removal keeps its new link.